The multiplayer client no longer agrees with the shared definitions it builds against. The enum members for consist changes and control commands, the packet types for consist traffic, and the folder comparison helper now go by different names or live elsewhere, so the client's consist-change reporting does not compile. I want the client's uncouple reporting, hosted-train reporting, server-answer handling and spare-car folder checks to use the current shared vocabulary while behaving exactly as before. The client and server must keep describing the same events in the same terms, or reports of uncoupled cars will be misread or dropped.

This file reports consist changes to the server and takes the server's answers back. When cars are cut off the player's train, it remembers the cut under its sequence in AwaitingIds. It attaches the acting consist control request only if that request is a remote uncouple, and it sends a ConsistChangeData of the split kind. Hosted trains report through the same path. The two answer handlers return early unless the answer is of that split kind. OwnFolderOfCut and the spare-car lookup both compare train folders with ConsistUnit.SameFolder. Every packet goes out through Send with PacketType.ConsistChange.

The shared names have probably moved underneath this code. The other files changing alongside show the same shift. ConsistControlKind.Uncouple becomes RemoteUncouple, RequestValve becomes SetValve, and SectionTransfer becomes TransferSection. The consist control packet becomes CONSIST_CONTROL_COMMAND, and the server side now uses UncoupleStatus.Completed and UncouplingAuthorization.Authorized. For this file that means four things: ConsistChangeKind.Split becomes Uncoupled, the acting-request check becomes ConsistControlKind.RemoteUncouple, the packet type becomes CLIENT_CONSIST_CHANGE, and the folder helper is now RecoupleRules.SameFolder.

I'll follow the new names directly and not keep old aliases on the shared side. Aliases would leave two words for one thing in a protocol that client and server have to read identically. I also want the server and client code to read the same. Hiding the rename behind a local constant in this file would make the next search for the packet type miss it. So I'm taking each reference as it stands and changing only the identifier.

The behaviour has to stay put. The acting request is still attached only when its kind is the remote uncouple, and it stays null otherwise. Both answer handlers still ignore every kind except the uncouple one. The hosted-train handler still also bails out on a negative OtherId or a disposed or bogus train. The folder comparisons keep their arguments: cut.TrainFolder against train.HomeFolder, and trainFolder against train.TrainFolder. If RecoupleRules.SameFolder compares differently from the old helper, for example in case or trailing separators, the spare-car choice would shift quietly. That needs a look. The same goes for the wire values behind the renamed packet types and enum members. If their numbers moved and not just their names, an older server would misread these packets. I'll check that the values are unchanged.

Several other places change in step. The client's consist control sending and the cab transfer code need the renamed packet type and kinds, plus CabTransferTrigger.Recouple and the InProgress and Completed states. ConsistCutLayout.Of now takes one more argument, and existing callers pass null for it. The server's uncouple handling uses the renamed status and authorization. I still need to look through the remaining callers for anything that names the old members.

A test should cut cars from a train in session and check three things. The outgoing packet should carry the consist-change packet type and the uncoupled kind, and it should include the acting request only when that request was a remote uncouple. A server answer of that kind for a known sequence should still reach the AwaitingIds lookup. Answers of any other kind should still be ignored. A hosted-train answer should be handled in the same way. A folder check should confirm that a cut from the train's own home folder still yields an empty own-folder result.